The dummy-image test sets the common draw text directly, so choosing a tag from the tag menu is never exercised. The test should confirm that picking the number tag inserts it at the cursor in that text box, since users build templates this way.

Right now the test writes "<FileName>-<Width>-<No>" straight into dum_tb_commonDrawText. That proves the tags render, but not that the tag menu puts text where it should. I will type everything except the last tag, put the caret at the end with Select( common.Text.Length, 0 ), and call PerformClick on cms_dum_tags_No. Then I assert that the text is exactly the old template.

The handler probably writes the item's Tag into SelectedText, the way cms_diff_tags_Click does. That makes the caret position important. If the caret were left at 0, the tag would go in front and the equality check would fail. I assert before changing tabs so a wrong insert is reported there, not later as a confusing output mismatch. The final template is the same as before, so the expected written files "a.png" and "b.png" stay the same.